The error-box drawing routine in PluginClientGC.Controls wraps its whole body in a stray extra pair of braces. It does nothing and makes the method look as if it scopes or disposes something it does not. Remove it so the code reads plainly, with the drawing output left exactly as it is.

Today the method fills the given rectangle with white using a SolidBrush in a using statement. It then draws two red diagonal lines corner to corner with a Pen in a using block. All of this sits inside a bare block with no using or declaration of its own. The comment just above says the Graphics stays owned by the caller, who can keep drawing on it afterward. A bare block at that spot looks like the leftover of a using around the Graphics, which would contradict that comment. Dropping the block removes the confusion and keeps g undisposed.

This is only a scope cleanup. The brush and pen keep their own using statements, so they are still disposed promptly. The fill and line calls, their order and their coordinates stay the same, and nothing else needs to change. A test could draw the error box on a bitmap-backed Graphics and check white fill with red diagonals. It could then draw on the same Graphics again to confirm g is still usable.